Two message-sending routines in the biometric terminal server use a local variable called `num` for two unrelated things. In the per-user message loop it holds the user identifier sent to the terminal, which may become the user's process number or 0. In `Mensagens()` it holds a list index with -1 meaning "not found". The shared, vague name makes both routines hard to follow, and the explanatory comments refer to it by name. The variables should get names that say what they hold. Behaviour, including the 0 and -1 sentinels, must stay exactly the same.

The per-user loop starts by casting `lmu[i].refUtilizador` into a `uint` named `num`. How it is used next depends on the terminal's `TipoSincronizacao`. In list or multi-card Assisdata mode, the code loads the user's cards with `CartaoList.GetByUserID(num)` and then sets `num` to 0. In process-number mode, it replaces the value with `u.Processo` from `Utilizador.GetForcedByID`, or with 0 if the user is missing. After that, a message goes to each card when `cl.Count > 0`. Otherwise, if `num != 0`, the value is passed as the first argument of `BStationStruct.BSPrivateInfo`, which is probably the user identifier on the device. Separately, `Mensagens()` declares `int num = -1` and uses it only to hold the result of `bmt.IndexOfTerminal(_bterminal.ID)` and to index into `bmt`.

The problem is readability, not behaviour. A reader of either routine has to work out what `num` means, and the meaning differs between the two. In the loop it is an identifier headed for the terminal. In `Mensagens()` it is a position in a list. The comments about card-based sync and the "nothing sent, yet counts as sent" case also name `num`, so they are no clearer than the code.

My plan is a pure rename. In the loop, `num` becomes `userID`. That fits its starting value and its role as the identifier handed to `BSPrivateInfo`, although in process mode it carries the process number rather than the database user ID. In `Mensagens()`, `num` becomes `indice`, which matches the Portuguese naming already used around it (`Mensagem`, `Status`, `refMensagem`).

The loop suggests a more thorough option. I could keep the database user ID in one variable and put the value sent to the device in a second one, so the process-number overwrite no longer reuses the same name. I am not doing that here. It would change the shape of the branching, and I want this step to be a rename with no change in semantics. A split like that can come later on its own.

The sentinels have to survive exactly. In the loop, 0 still means "send nothing by identifier", both after clearing in card mode and when `GetForcedByID` returns null. The `else if (userID != 0)` check must stay the same condition. In `Mensagens()`, -1 remains the initial value and the "terminal not found" result, and both `!= -1` checks stay. The `uint` and `int` types do not change, so casts and comparisons behave as before.

Besides the code, I need to update the two comments in the loop that mention `num`, so they name `userID`. Nothing outside these method bodies refers to these locals, so no other change should be needed. Tests only need to confirm that nothing moved. In card-based sync, messages go per card and the by-identifier path is skipped. In process sync, `Processo` is sent, or nothing when the user is missing. In `Mensagens()`, a found terminal's status-0 message is sent and marked 1 after the other entries are reset, and the clear path still resets status 1 to 0 when nothing is current. Existing tests, if any exist for these paths, should pass without edits.